The UI tests keep their own private copies of the same small helpers: pressing a button or a toolbar/right-click tool by name, reading a grid's shown rows as plain strings, and stepping a month picker back or forward. The account tests and the cash flow tests each carry these, and every new viewer test would need yet another copy. I want one shared set on the common test session helper, so all UI tests click, read rows and change months in the same way, with the same culture-neutral formatting and the same clear failure when nothing matches.

The shared test helper class already offers Find and Field for reaching into forms. Clicking, row reading and month stepping, however, probably live as private methods in each test class. That is why those classes carry their own System.Collections.Generic and System.Globalization usings. Copies like that drift apart. I would rather every test read a grid the same way.

I am moving them into the shared class as public statics. Click first looks for a Button with the given name anywhere under the root, using Controls.Find recursively, and calls PerformClick. If no button matches, it walks the tools of toolbars and right-click menus. It clicks the first tool whose Text equals the name and which is both Available and Enabled. If nothing qualifies, it throws an ArgumentException that names both the target and the root. A hidden or disabled tool should fail loudly rather than be clicked silently. Tools yields the root's items when the root is itself a ToolStrip, otherwise its ContextMenuStrip's items, and then recurses into the child controls.

Rows skips hidden rows and joins the requested cells with spaces. DateTime values are written as MM/dd with the invariant culture, and everything else goes through Convert.ToString with the invariant culture, so results don't depend on the machine's locale. Spin raises OnMouseDown through reflection on the month control's second child, which is the arrow part. It presses near the top edge to go up, to the month before, or at Height − 1 to go down, to the month after. I am having Spin take the month control itself rather than a whole module. Callers then locate it, in the cash flow tests via Find on "_monthChoice", and any other viewer with a month picker can reuse it.

The callers in the account and cash flow test classes need to switch to the shared helpers and drop their now-unused usings and private copies. The existing assertions are the pin. The row strings such as "Cheque Dr 70" and the month-step sequence in the cash flow test must come out exactly as before. The validation-message checks after clicking m_Add must also still hold.